Stage 5 can pick the same wall block twice as a construction target, so the player ends up with fewer distinct walls to bring home than intended. The two wall targets should always be different blocks, and the game tests should stay tidy and deterministic around this.

In LevelGenerator, each wall target is drawn with Random.Range(1, wallsG.Length) from the full wallsG array. A block already moved to wallsListD can therefore be drawn again and added a second time. I plan to draw from wallsListA instead, so a chosen wall leaves the pool. The construction tests then need to assert distinct wall targets, place exactly two walls, and drop the retry loop in the stage 7 test. Whether index 0 should stay excluded from the draw still needs a look.

In GameTests, the check that Play.Stage(5, ("constructionLevel", 3), ("first", 1)) reports constructionLevel 3 sits at the end of a per-stage theory. It ignores the stage parameter, so it reloads stage 5 on every case for no gain. I am moving it into the single fact that already checks per-stage facts such as the miss text and the Trucks tag. There it runs once, and the theory only checks what depends on its stage.